In the rebuilt town scene, the shop does not behave like the real one when it opens and closes. The shop script sits on an always-on parent while only a child panel is shown and hidden, so the script's own enable and disable handling never runs on a visit. That handling probably includes the gift offer after a purchase, so closing the shop after buying offers nothing. The shop should be built so that every opening and closing goes through that handling, while its rows and discount are still filled once at the town's start.

Right now TownShop creates an always-on "Shop" object that holds ShopController, plus a hidden child "ShopPanel" that serves as showObj and carries the Animator and UIFrameEvent. The close clip "ShopPanel_3" is wired through a private ShopCloseClip behaviour that invokes "CloseShop" at the clip's length. Because the controller never changes state, its Start runs once, which is the intent, but its OnEnable and OnDisable never fire when the panel is shown or hidden. Whatever ShopController does on those hooks is skipped, probably including the gift offer after a purchase.

I want ShopController to live on the panel itself: a "ShopPanel" object that is go and showObj at once, with the Animator and UIFrameEvent on it. The object has to be active at the town's start so that Awake and Start fill the rows and the discount. After that it must be hidden. A small HiddenAfterStart component added after the controller deactivates the object from its own Start. One thing to confirm is that its Start runs after ShopController's Start. Unity does not strictly promise that component order on an object decides this, so the execution order still needs a look. Disabling the object from Awake would stop the controller's Start from running at the town's start. The close clip no longer needs a one-off behaviour. The shared ClipEnd helper wires UIFrameEvent's "CloseShop" to the end of "ShopPanel_3", as it does for the settings window, the confirm panel and the warning pop-ups.

The shop test should drive a real visit: click the shop button, buy pack 2, click CloseShopWindow, and wait past the close clip. Over many runs, the gift pop-up should offer only the gift types not yet owned, plus the chance of no offer. That confirms the close path now reaches the controller's disable handling. The settings, confirm and warning tests likewise close through their clips and check that the panels end up hidden.